The lab object setup scripts assign raw numbers like 0, 1 and 2 to the limit type fields for position, velocity, euler angles and angular velocity. It's unclear which value means what, and the comments disagree. Limit types should be assigned through named values so each script's intent is readable and consistent.

Each setup script, such as chm_gao_012_Na, sets limitEX/EY/EZType, limitVX/VY/VZType and limitPX/PY/PZType to bare integers. The Na script uses 1 for the euler X and Y axes and for all velocity axes, 0 for euler Z, and 2 for all position axes. Elsewhere a Chinese comment tries to explain the numbers and reads them differently for position and velocity. That is the confusion I want removed.

I'll reference named constants on a ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I probably need to confirm the limit-type fields are ints, so plain constants assign without casts. That is less invasive than an enum, which would change the field types and every consumer. The values must map one to one so behaviour is unchanged. The same substitution has to go through every script that sets these fields, including the angular velocity types. A useful check is that each object ends up with the same limit type numbers as before.